Walking entities misbehave in several ways. A walk ordered for an entity id that does not exist, or for an entity destroyed partway through its walk, breaks movement handling, and other entities' turns stall as a result. A walk whose entity already faces its goal does not reliably play the walk animation. A move to the exact spot where the entity stands resets its facing instead of keeping it. Missing walkers should simply stop, walks should always animate, and zero-length moves should leave rotation untouched.

In the per-frame movement loop, once an entity is no longer rotating, I call `Game.EntitySystem.GetEntity(entityId).transform` directly. If the entity was destroyed mid-walk, `GetEntity` probably returns null and this dereference throws. That likely aborts the rest of the update, which would explain why unrelated rotations stop progressing. The fix is to treat a missing entity like a finished move: add its id to `stopMovementIds` and `continue`. I prefer that to merely skipping it, because skipping would leave a stale entry that fails every frame. The comment says the entity is dropped from rotation. I still need to check that the stop handling really clears both dictionaries.

`MoveEntity` has the same problem. Its comment admits that a missing entity leaves the origin at zero and feeds the run decision and sound check. Later it dereferences `entity.transform` anyway when it builds the rotation. Returning early when the entity is null is cleaner than carrying a fake origin through. The existing `entity != null` guard becomes redundant, but it does no harm.

Two other gaps sit in the same method. The walk `PlayAnimation` data is built there but never queued at that point. So I queue it right away with `MynosActionType.PlayAnimation`, which means a walk that needs no turn still animates. Also, `Quaternion.LookRotation` gets a zero vector when the destination equals the current position, and that gives a meaningless rotation. In that case I keep `entity.transform.rotation`.

Tests should cover three things. First, a walk already facing its goal emits `PlayAnimation`. Second, a walk for a nonexistent id does not block a concurrent `RotateTo` on another entity. Third, destroying a walker mid-walk lets another entity's rotation still finish at the requested yaw.